Opening a story from the master room does not take the player to that story's own scene. It drops them back into whatever quest location they were in last, for example the meadow. Each story entry should open its own scene, so that clicking the second story goes to the village.

Right now every playable story state (Available, AvailableToComplete, Completed) ignores the entry's SceneId. Instead it calls DataProvider.Instance.GetLastScene() and loads that scene. So the chosen story decides nothing about where the player ends up. The test host works around this. It marks Meadow and Village with NeedSaveLocation so a last location exists, and the test then expects the meadow after clicking Story(Clone)[2]. I'll load _data.SceneId directly. Any "remember where the player was" idea is probably what the DataProvider path was meant for, but it is wrong for a per-story entry. NONE and Unavailable keep returning without loading.

The host now has to register scenes for the story entries' ids, 281 and 282. These map to the meadow and village asset names. The NeedSaveLocation hack can go. The test should set things up so the last scene (meadow) differs from the story's scene. It should then assert that clicking the second story loads Village and unloads the master room. That pins down that the entry's own id wins over the last location.